In BoosterUI, the helper that turns drift press time into a count of booster segments is named ConvertToCorrectValuable, and its result is held in a vague local. The names don't say what the value means. Readers have to open the method to learn it returns a 0–6 segment count. Rename both so the code reads clearly, with no change in behavior.

ConvertToCorrectValuable takes _driftPressTime and, per its summary, maps it to 0–6 segments in 0.2 s steps above 0.5 s, returning 6 at 1.5 s or more. The caller stores the result in convertValue. When perSegment is set, it divides that by 6f to get a fill value. Neither name says "segment count," and "Valuable" reads like a typo, so the intent is hidden. I'll rename the method ConvertToSegmentCount and the local segmentCount, which matches the doc comment and the division by six. I'm keeping the method private and leaving the thresholds alone, so the logic stays exactly the same.

Because the method is private, every call should be inside BoosterUI. Still, I'll search the project for the old name in case something reaches it by string or reflection, and for any other use of convertValue. There's no behavior to test beyond confirming it compiles. Any existing checks on the 1.0 s → 3 and ≥1.5 s → 6 mappings should still pass unchanged.